Nothing covers how the feature property bags part is read when it arrives in the compact form the writer produces: elements packed together with no whitespace between them, and booleans written as 1 or 0 rather than true or false. Packed XML easily leads a reader to skip the sibling after an element it just read, and a digit boolean can be misread as false. Either slip would quietly lose checkbox-related bag data when a workbook is reopened. I want a regression test in the existing package tests that pins down correct loading of exactly that shape.

The loader is reached through FeaturePropertyBagLoader.LoadFeaturePropertyBag, which takes an opened package and a SpreadsheetDocument and fills book.Events.Settings.FeatureBags, a ControlTypeMapper with Nodes and an IndexMap. I don't want to assert anything about the loader's internals. What matters is its observable result for one input: the compact XML the writer emits. Reading packed elements is a common pitfall, because reading an element's content can leave the reader already on the next sibling, and a loop that then advances again drops every second item. The array in the XFComplements bag has two bagId items followed by a b item, so a skipped sibling would show up directly as a wrong count.

I'll build the part by hand and not go through a full workbook round trip, so the test isolates this one loader. The test opens a MemoryStream with WorkbookPackage in FileAccessMode.Create, keeps the stream open, and writes the string at FeaturePropertyBagLoader.FeaturePropertyBagPath. It then rewinds, reopens the package and loads into a fresh SpreadsheetDocument built with a FeatureFactory. The XML has four bags: an empty Checkbox bag, XFControls, XFComplement, and XFComplements with extRef and the MappedFeaturePropertyBags array.

The assertions are as follows. There are exactly four nodes. IndexMap.Values equals two then two, which probably comes from the mapped bagIds. The fourth node's h holds a single ChildListValue with three items. The third item is a BoolValue that reads true from the digit 1. Those four checks cover both worries: no array item is lost to sibling skipping, and digit booleans are read correctly. The test uses the existing IPackageOpener and IPackage types, so no production code needs to change. If the test fails, the loader is where I'll look next.